Tapping to skip the goals end screen awards the wrong mission score. If the tap lands while a point ball is still flying, one point of the current mission is lost. If it lands while a finished card is sliding away, the next mission's award is reduced by points counted for the previous card. Skipping at any moment should give each remaining mission its full points exactly once.

In `_ProcessingComplete`, each remaining mission is awarded `GetPoints()` minus `m_PointCounter`, and the counter is then zeroed so only the first mission gets the deduction. There are two problems. First, `m_PointCounter` counts balls sent, not points added. The last ball sent is still in flight and its point has not been added yet, so subtracting the full counter drops one point. Second, when a card completes, the popping code calls `PopTop` and removes it from `m_CompletedMissions`, but it leaves `m_PointCounter` as it was. A skip during the slide-away then charges the old card's count against the new head of the list.

I will reset `m_PointCounter` to 0 at the point where the mission is removed, so the next card counts from zero even while the old one is still animating. In the skip path I will subtract `m_PointCounter - 1`, clamped between 0 and the mission's points, so a counter of zero never produces a negative deduction or an over-award. This assumes the most recent ball is probably always still in flight whenever the counter is non-zero. I should confirm that against the ball-landing code. The doc comment needs to describe in-flight balls. A test should skip at several delays that fall during a ball flight and during a card slide. It should then assert the final `Missions.Score` and gem total, so each mission is awarded exactly once.